When a world edge can't grow, its expand arrow is hidden. It never returns, even after an undo makes that edge growable again. The arrow should come back and sit on the current outer edge once its edge can expand again.

The method that repositions the world-expand arrows gathers them with GetComponentsInChildren<WorldExpandHandle>() under worldExpandHandles. Without the includeInactive argument, that call skips inactive objects. An arrow hidden because its edge can't grow is therefore left out of the loop. It keeps its old position and whatever active state it had, so after an undo shrinks the ground it stays gone. The loop computes each arrow's edge size from WorldWidth or WorldDepth and places it beyond that edge. It is the natural place to bring hidden arrows back, so I pass true to include inactive handles rather than keeping a separate list of hidden arrows.

I still need to confirm that the loop (or the code it calls) sets each handle's active state from whether its edge can grow. Otherwise including inactive handles only moves them without showing them. A test should expand an edge to its limit so the arrow hides, then undo. It should then check that the arrow is active again and sits on the current outer edge.